The data-access code does not compile. Several files import SystemResources.Unit as if it were a namespace, but it is a type, so nested names such as UnitType and InputOutputType don't resolve. The build should succeed again without changing how units are converted.

SystemResources.Unit is a type that holds nested types: the business objects refer to SystemResources.Unit.UnitType, InputOutputType and ReaderPhysicalLocation. A plain using directive only accepts a namespace, so every file that imports it that way fails to compile. Turning each import into a using static directive brings the nested types into scope without touching their uses. I could fully qualify every use instead, but that is noisy. An alias named Unit would clash with DaldaLia.M5.BusinessObjects.Unit, which these same files import. A using static directive does not bring the name Unit itself into scope, so that clash does not arise.

The same fix is needed in the DbClasses, Converters, UnitConverters and data-access files. I also want to drop the comment in ToBusiness about needing a single-argument overload. That overload probably lives in another part of the partial TerminalBusUnitConverter, but I still need to confirm it exists, because Select(ToBusiness) needs it. The main check is that the project compiles. A test should pin down that ToBusiness on a list gives one TerminalBusUnit per UnitBase, in the same order.